Under Mono, exporting files such as the Intrastat scambi.cee or the SIAN OPERREGI files does not place them in the chosen folder. The path is built with a backslash, and under Mono that backslash becomes part of the file name. The files should land inside the selected folder, and opening, deleting, reading and copying them should find them there.

Today the code joins the folder and the file name with "\". Under Mono that character is not a directory separator, so File.Create in view_lista_intrastat ends up creating a file named "<folder>\scambi.cee" beside the folder instead of inside it. The SIAN exports in view_lista_anagrafica and view_esporta_sian do the same, and view_elenco_invi_sian uses the same joining to open, delete, read and copy the sent files. The tests currently work around this by building the path the same wrong way, and a comment says so. I switch the separator to "/". The code already concatenates strings, so this is the smallest edit, and "/" probably also works as a separator on Windows. The join in the FileCopy target under path_esporta_sian needs the same treatment.

The Intrastat test should read the file at cartella & "/scambi.cee", and the old Mono comment should go. The SIAN test should go further: it should check that the chosen folder contains exactly that one file, which shows it landed inside the folder.